The Android resources use a mix of naming styles (PascalCase, camelCase, ad-hoc names), and the same circular category-icon shape exists under more than one name. This makes resources hard to find and easy to duplicate. Resource names should follow one consistent, purpose-based convention, with the category icon shape shared.

Right now the category list adapter inflates `ListViewItemCategory` for each row and gets `category_circle` as the background for the row's icon. It then tints that drawable with the category colour, and the comment there says a grey pixel ends up as exactly the category's RGB. The manage-categories screen draws the same kind of circle from a separate `CategoryIconShape` drawable. I am moving every layout, id and drawable to lowercase snake_case names keyed by screen or purpose. Here that means the row layout gets a view-style name and the adapter uses the same shared icon shape as the manage-categories screen, so there is one circle instead of two. The `Resource.Id.icon` lookup stays as it is.

The `Resource` constants are generated from the resource file names. Any reference I miss becomes a build error, not a silent failure, which helps because these renames run across adapters, activities, menus and layout XML. The two callers tint the same way. This adapter's comment describes one filter, and the manage screen multiplies by black and adds the category RGB. So the single shape's base colour still needs a look to make sure both results come out right. Whether tinting one instance from `GetDrawable` affects others through shared state also needs checking. A check should confirm the app builds and that each category row inflates with a non-null icon view tinted in its own colour.